Failed log commands report their status under several different names. The DLP Agent command that sends a SQL file to evsalor_sqlite3x64_15_7.exe marks failures as Exceptional, while other collectors use Fail, Failure or ReportedException. Anything that reads command status has to know about every variant. Failures should be reported under one shared status, Error, so that consumers can recognise them consistently.

Today this command marks itself StatusType.Exceptional in two places. The first is when the sqlite process exits unsuccessfully, and that branch also writes the exit code and error output into sdLogCmd.Change. The second is the catch block, which additionally sets cmdStatus.Error to ex.Message and writes the exception to LogFile. Other collectors do the same job with their own names: the PE console uses Fail, the PE server uses Failure and WSS uses ReportedException. The status field says "this went wrong" in too many ways. I am replacing Exceptional with Error in both places. The Change text, the Error message and the logging stay as they are, because they carry the reason and the status alone does not.

I also need to update the comment that says a missing executable copy leads to Exceptional. A sibling DLP command has a matching comment about its delete path, and its catch block needs the same change. The Error member probably needs to exist on each of these status enums, or the enums need to be unified; I still have to check that, along with any code that switches on the old names. A test should run the command with a failing process exit and with a thrown exception, and assert that Status is Error in both cases and that the Change text and Error message are still filled in.